Every data contract test file carries its own hand-picked check that a few fields' Fdef kinds match their C# types. These spot checks are scattered, duplicated and brittle. Field-kind correctness should be verified once, not per message family, leaving these files to round-trip behaviour.

Today each data contract test file, including SRMReports, BlockReplication, CDR, QSDKLogin, GalaxyOperations, VSSSWProvider, Common, CNSession, TBL and ResourceManager, has a fact that, in most files, looks up chosen field names through getNameToFieldId. It then asserts the primitiveType from getFieldDef, such as Msg for ReportNode.Headings, UInt for numOfPoints, String for cvpassword, and ULong or Long for various ids. One uses raw field ids, CNSession. These checks only cover the fields someone thought of when a kind was fixed, so they give narrow coverage. Most of them also break when a field they look up by name is renamed, and CNSession's when one is renumbered. The CDR check even needs an `!= 0` guard because some of the names it tries are absent on some of its messages.

I'm dropping all of these per-family kind checks and keeping the serialize/deserialize round-trip facts. In the TBL file, the GXGlobalParamTableRow and IDAPropTableRow test stays. I still need to confirm there is one check elsewhere that walks every message's Fdefs and compares each kind with its property type, so that unsigned, long, enum, string and message-list fields stay covered after this.